The training controller code no longer builds against the current database, data-model and geo libraries. It refers to value keys by names those libraries no longer have. It imports the database `Common` members as if `Common` were a namespace. It still references the old PCL geo assembly, and it types the cool-down value with a general type that no longer matches. The controllers should compile again. The display slots for remaining time, target power, distance, remaining distance, speed and slope must keep receiving the same values as before, so the training screens behave the same.

Today the course-running code in this controller writes its display values through `GARVATRODataModel.Instance.TrainingValues`. It uses keys such as `ValueKey.CourseRemainingTime`, `PowerTarget`, `Distance`, `SpeedTarget`, `Speed`, `SlopeTarget` and `Slope`. It imports `GARVATRO.Database.Common` with a plain using directive, pulls in `WMGeoPCL`, and reads `tu.CoolDownValue` into a `TrainingValue` local. Against the current libraries none of this resolves. The keys now carry a `vk` prefix. `Common` has to be imported with `using static`, which means it is a type and not a namespace. The geo library is referenced as `WMGeo`. The cool-down value is a `TrainingCoolDown`. The usings for `GARVATRO.Common` and `GARVATRO.DataModel.TrainingValueElement` are probably no longer needed here either.

I want to keep behaviour identical and only move to the names the libraries expose. The slot a value goes into is what the display binds to, so the important part is the key mapping rather than the syntax. The remaining-time average moves to `vkTime`, target power to `vkPower`, and distance and its remaining-distance average to `vkDistance`. In both places that write speed, the value previously written under `SpeedTarget` now goes to `vkCurrentSpeed`, and the one under `Speed` goes to `vkSpeed`. For slope, the former `SlopeTarget` value goes to `vkPitch` and the former `Slope` value goes to `vkCurrentPitch`. I map these by the old pairing so each call still writes the same variable into the equivalent slot. The speed pair reads oddly, because the target speed lands in a key named "Current". That needs a look against the enum's documentation and the display bindings before I settle on it.

I could invent local aliases or wrapper constants with the old names to shrink the edit. But that hides the real key names from anyone reading the code, and the other controllers are moving to the `vk` names too. The pulse-percent handling uses `vkPulsePercent`, another controller uses `vkRLVSpeed` and `vkDistance`, and another uses `vkAvPower`. One consistent vocabulary across the controllers is worth more than a smaller change.

The control flow stays untouched. With `_course.NoEnd` the remaining-time average is still cleared. Otherwise, when `TargetDurationOn` is off, it is still set to the target or full step length minus elapsed time plus any resume offset. The remaining distance is still `TargetDistance - distance`, unclamped, so it goes negative past the target. It is cleared when `TargetDistanceOn` is false. The cool-down local still shares its reference with `tu`, so setting `End = time` still updates the stored value. The `TrainingCoolDown` type has to expose `End` for that to hold.

Beyond this file, the sibling controllers need the same import and key updates. One of them also changes `calculatePathPoint` to `out` parameters. The remaining controllers and any other code still using old key names or `WMGeoPCL` have to be found and brought in line, and the project references have to point at `WMGeo`.

A test should confirm the whole controller project builds. For the time-based course path it should check several things. `vkTime`'s average is cleared for a no-end course and equals the computed remainder otherwise. `vkDistance` holds both the distance and the signed remaining distance. `vkPitch` and `vkCurrentPitch` receive the target and current grade respectively. The two speed slots get the values they got before. For the ergometer path, both speed slots should get the measured speed.